On the default-stream setup form, the streams group box is enabled only when no class is selected, and greyed out once a class is chosen. That is backwards. Users need to pick a class first and then work with its streams, so the group should enable only after a class is chosen.

The lstStreams_state property in MMSetup_Strcla_Defstr_ViewModel is registered with a CxvGroupBoxProperty. Its IsEnabledCondition is a CxvLogicalTest on the "_class" parameter using CxvLogicalOperator.IsNullOrEmpty. So the streams group is live exactly when no class is present and locks as soon as one is. That contradicts the workflow, because the streams listed there probably only make sense for a chosen class. The fix is to flip the operator to IsNotNullOrEmpty, leaving the parameter and everything else in the declaration untouched.

I prefer this over inverting the result somewhere else or adding a second condition. The declaration is the single place where enablement is defined, and it already supports the opposite operator. Empty strings count the same as null under both operators, so a cleared class selection disables the group again. A test should check that the group is disabled when "_class" is null or empty and enabled when it holds a value, and that it follows changes in both directions.